The world's characters and some world and editor pieces don't follow what is on screen. The mission maker should belong to the world: after the user logs out he should be gone with the world, and a typed login in the same session should show the world and bring him back, wearing his hero look just like the lab guide. The world's click marker and the hero editor's panel should stay hidden on the challenge screen, my designs and the gallery, with the panel showing only when a hero opens in the editor. Today this isn't guaranteed, so stray pieces can linger across screens and sessions.

The character test today sets up two characters, gives only the training lab's a hero look through SetMECharacterHero, logs in as "Talker" and checks the cached character and its skin colour. It then goes straight to the video room and checks that both dialogue files arrive. It never asks what happens to the mission maker when the world goes away, and nothing covers the world's click marker or ReferenceManagerStart's hero panel on the other home tabs.

In the scene setup, the mission maker is set up as a character through SetCharacter, and isoWorldRoot is in the list of pieces that start hidden until the challenge tab first shows the world. The maker, though, is probably not under that root, so hiding the world on logout need not hide him. The click marker and the hero panel are not in that hidden list, so they probably show wherever they happen to sit. My fix in the scene setup is to parent the maker, and the training lab character's default place, under isoWorldRoot. Then IsoWorld.ToggleVisibility shows and hides them with the world. I also add the click marker and the hero panel to the hidden-at-start list, since MoveHeroToLocation and DesignManager.ConfigureEditor already bring them out when needed.

I prefer parenting to teaching the logout and login paths to hide and show each character by hand. One ToggleVisibility already governs the root. Every extra manual toggle is another place to forget on the next screen that hides the world.

Parenting has a cost. The maker's hero now sits under a root that can be inactive. The Hero reset clears to the naked model by calling GetComponentInChildren<Renderer>(), which skips inactive objects and would return nothing while the world is hidden. So both calls in that reset have to pass true to include inactive children. This is also why the test gives the mission maker a hero look ("maker-look"), so his hero actually loads and runs through that reset path.

There are edge cases in the flow. The login opens the default hero, so the test has to leave it with GamesTests.LeaveDefaultHero before logging out, or the logout path starts from the editor. After logout I want both conditions: maker.HasSpawned false and IsoWorld.Instance.visible false. After DesignsTests.TypedLogIn with the same session, the world has to be visible and the maker spawned again. Only after that does the test go to the video room, where the lab's check stays as it is. The count of two cached characters and the lab's skin colour stay asserted unchanged.

For the second test, after the typed login and the wait for the user's hero, I click the challenge, my designs and gallery tabs in turn. For each, I assert that the tab is selected and that neither ReferenceManagerStart.Instance.heroPanel nor IsoWorld.Instance.clickMarker is active in the hierarchy. Then I open the hero from the profile and assert that both HeroEditor's panel and ReferenceManagerStart's hero panel are active. That pins down that the panel shows with the editor and not before it.